In the shop panel, the OK button on the "星屑石が不足しています" popup and on the "AEが最大のため、回復できませんでした。" popup goes back a screen without the shop scene being told that a transition is starting. Backing out from these error popups should be treated as a proper scene transition, the same as other exits from the shop.

Both popups are built with an OK-button callback, keyed on PopupModel.ComponentLabel.OkBt, that only calls UISceneManager.Instance.Back(true). The shop scene keeps an IsTransition flag on shopScene_, and it probably uses that flag to block input or skip updates while leaving. These two OK paths never set it, so the scene likely acts as if it is still active during the back navigation. I have not checked this, but double taps or other shop handlers could fire mid-transition. The fix is to set this.shopScene_.IsTransition = true right before calling Back(true) in both lambdas. Each lambda then needs a block body with two statements.

I'm setting the flag inside the callbacks and not inside UISceneManager.Back. The flag belongs to the shop scene, and a global back call shouldn't reach into one scene's state. I still need to check where else IsTransition gets set, so these paths match the existing ones. A test should press OK on each popup and check that IsTransition is true when Back runs.